The Command Centre's circle menu shows no badge on its Appoint button, even when a building such as the cannery has no hero appointed. Every other circle-menu button should show the red-dot count of its own action, and Appoint should too, so players can see at a glance that a hero slot is open. A test should check that the badge reads the right count.

The circle-menu buttons take their function from UIFunction, an enum currently numbered 1 to 11 (General = 1 through HeroAcademy = 11). Those values do not match the BtnActionType ids that the badge/red-point system appears to key on. So when a button asks for the badge of its function, it probably looks up an id that nothing counts, and the RedPointNum under Btn2 stays empty. I'll renumber each UIFunction member to the matching action id: Appointment becomes 419, General 6, Hospital 103, and so on. I prefer this to a separate mapping table because the button then carries its action directly and nothing can drift out of sync. Any code that stores, serializes or compares the old small integers has to be checked, because the raw values change. Prefabs or configs that set the enum by number are the main risk.

In the existing Appoint walkthrough test, I'll split the tap that opens the menu from the tap on Btn2. That lets me assert on the output of opening the menu: Btn2/RedPointNum/RedPointNumText should read "1", because the cannery is the one building with no hero at that point. I'll update the comment to match. The rest of the flow stays as it is: listing the cannery, choosing and confirming a hero, and the server keeping it.